When a list is rebuilt, the label elements it created are not reused. Each refresh probably creates new labels and throws the old ones away. Lists should reuse their labels, and still be able to grow when more entries are needed than were reused, so that list-heavy screens avoid needless allocation.

This setup code builds one template element for each named label type. Each element gets its Button if the type has a `button` field of that type, and each template is registered into a `PrefabsSet` as a plain `new PrefabSetItem(template)`. Nothing marks these items as pooled. Whatever list machinery consumes the set probably instantiates fresh labels on every fill and destroys them afterward, instead of handing released ones back out. The fix that fits is to set `isPooled = true` on each item where it is created. I also set `canExpand = true` so a list that needs more labels than the pool holds still gets them rather than running short. This is a single point of registration, so every label type is covered at once, and the comment should say that a list's labels go back to the pool. I still need to check how `PrefabSetItem` treats these flags, and whether pooled labels come back with stale text or hover state that the list code must reset.

A test should fill a list, clear it, and refill it. It should check that the label instances are reused, and that a larger refill still produces every entry.